The numeric field in constrained mode misbehaves in two ways. With the caret at the very start of a negative number and nothing selected, pressing almost any key strips the minus sign; only the minus key should toggle it off. Also, typing the decimal separator when too many digits follow gives the wrong number of decimals. This happens when the separator replaces a selection or gets a leading zero. The result should have exactly NumberScale decimals.

In the key handler, the constrained-mode branch removes the first character and returns true whenever SelectionStart and SelectionLength are 0 and Text starts with the negative sign. It never looks at keyData. So typing a digit in front of "-5" silently drops the sign. The sign-removal branch is meant to act as a toggle, so I limit it to Keys.Subtract and Keys.OemMinus. Every other key then falls through to the normal handling. A test should check that a digit typed at position 0 of a negative value keeps the sign, and that minus still removes it.

For the decimal separator, nDecimalIndex is computed before SelectedText replaces the selection, as SelectionStart + SelectionLength + NumberScale + 1. That has two problems. The selected characters are gone after the replacement, so adding SelectionLength pushes the cut point too far and leaves extra decimals. The "+1" also assumes inputDecimalText is a single character, but at the start or after a sign a leading zero is added. With "0." the cut lands one position short and drops a digit. I keep the index relative to the caret, SelectionStart + NumberScale. Then, after insertion, I offset both the length check and the Remove call by inputDecimalText.Length, so any prefix is counted. The example in the comment still yields "1.23456", and I update its arithmetic to match. Tests should cover: the plain caret case; the leading-zero case at position 0 and right after a sign; and a separator that replaces a selected digit. Each should end with exactly NumberScale decimals.